The hero info panel code is hard to read because of poorly named and reused locals. The material-list loop reuses one string variable, `tmpid`, first for an item type id and then for a required count. The upgrade and purchase cost block uses the misspelled `heroleveldate` and `herotypedate`. Anyone changing the panel has to work out what each variable holds. The names should say what they mean and no variable should serve two purposes. The panel must still show exactly the same material counts, names, icons and costs.

In the material loop, `tmpid` first holds `info.needItems[i]`, which is converted with `System.Convert.ToUInt32` into `mb.typeId`. The same variable is then overwritten with `info.needCounts[i]` and concatenated into `mb.numberLabel.text` ahead of the owned count from `GetItemCount`. One name with two meanings is exactly what invites a later bug, for example someone reading `tmpid` after the reassignment thinking it is still the id. I could split it into two well-named locals. Each value is used only once, though, so I will inline `info.needItems[i]` into the conversion and `info.needCounts[i]` into the label concatenation. The text stays the count, then "/", then the owned amount, and the conversion still throws on a non-numeric id just as before.

In the cost block, `heroleveldate` and `herotypedate` look like typos of "data". They become `heroLevelData` and `heroTypeData`, which match their types `HeroLevelData` and `HeroTypeData`. The logic stays the same. Gold still overrides copper when both are positive, because the gold branch runs second. The null check still covers only the level data, and `heroTypeData` is still dereferenced inside that block without its own check. I am not changing that behaviour here. The same naming cleanup is happening in other classes (`SaveData`, `MovePathsData`, `ItemRuleData`, `Enemy`), so this file should follow the same convention.

The locals are method-scoped, so nothing outside this method references them. A compile is the main check. Beyond that, I will open the hero panel for a hero with required materials and compare the "needed/owned" labels, names and icons with the current output. I will also check the button icon and label for heroes costing copper, gold, or both, to confirm the displayed values are identical.